The comments in the datalogger tab's code-behind point readers to "TabsDatalogger.2" as the place where the page is built and where the row builders' names are used. That reference is unclear and does not help anyone find the code. The comments should name where the page layout really lives, so maintainers can follow them.

The constructor calls InitializeComponent and keeps the XAML's LoadDataTemplate as hourTemplate. It then calls BuildPage, which builds the page in code and replaces the page's resources. Two comments explain this by pointing to "TabsDatalogger.2". One says that is where the page is built. The other says the row builder wrappers (LoadDatePickerTemplate, LoadTempCalibTemplate, LoadExpoPolyTemplate and the rest) carry the names "TabsDatalogger.2" uses. That name does not clearly point to a file or a member, so a reader can't follow it.

I'm pointing the first comment at the partial file that holds the code-built layout, TabsDatalogger.Layout.cs. I'm pointing the second at BuildPage, a member a reader can jump to directly, instead of another file name that could drift again. The layout file being named this way is part of the wider change, and I still need to check that the name matches. The rewording changes no behaviour, so there is nothing for a test to pin down beyond the project still building.